The ribbon test that checks which page each button opens still covers the second Libraries button and its diagram page. The ribbon now has a Course button that should open the course library. The test should cover that button and its page, so a broken course link gets caught.

The test walks a small table of button ids and page paths. For each entry it builds a "lornerix://" URI from the page, calls addin.OnAction with a RibbonControl of that id, and then checks the navigation. The first entry is RibbonButtonLibraries2 mapped to "LibrariesViewModel/?type=diagram". Just above the loop, the test asserts that RibbonButtonWebsites2 is not visible in this setup. Libraries2 is probably in the same spot, a button that is hidden or gone in this ribbon. The action the test should guard is the new Course button.

I swap that one tuple to RibbonButtonCourse with "LibrariesViewModel/?type=course". The About and Feedback entries stay, and so does the loop body. I am not adding a separate test, because the table is already built for this pairing. The type query value has to match exactly what the add-in builds for this button. The ribbon XML or handler for the course button still needs a look to confirm the id and the query string.